The Guia de Resumo de Internação 3.01.00 screen and its report do not build. The project fails on unresolved references. The form and report should compile and open again, so that users can create, view and edit these guias. The cleanup should change nothing else.

This file opens with a block of using directives. Several of them point at namespaces its code probably no longer draws on: APCONTA_.Utils.Compartilhados, Helpers, Interfaces, TISS_Compiler.Models and TISS_Compiler.Extensions, Dominio.Models.TISS_3_02_00, and the TISS_3_01_00 Utils namespace. If any of these no longer resolves, the whole project fails to compile. Even the ones that still resolve add noise and make ambiguous type names more likely. I am dropping them and keeping the System, DevExpress, Dominio.Models, Utils, Utils.Enuns and Properties imports that the code plainly uses. A using clause cannot change how the code runs. The risk is a build error if some type still relies on a dropped namespace, so I still need to check every remaining identifier against what stays imported.

This is part of a broader repair. The Resumo de Internação form also needs its missing fields, constructor and layout, and its report needs a layout. A sibling file gets the same using cleanup, plus an invalid outer pair of parentheses removed around an assignment. There are no runtime tests for this work. The check that matters is a clean build, followed by opening the form for a new guia and for an existing guia.